The menu tests cover only SxMenuButton. SxContextMenu, SxSplitButton and the dispose path of SxMenu have no tests, so a regression there would go unnoticed. The context menu should register its trigger with the page script, open at a given position and close after a choice. The split button's main part and arrow should each do their own job and do nothing while disabled. A menu disposed after its service scope, as happens at the end of a prerender, must not throw. The existing test also repeats its polling and timeout boilerplate, which should be tidied so new tests stay short.

The only test in MenuTests today drives SxMenuButton. It clicks the button, waits for two menu items, then waits separately until the menu's style no longer contains "hidden", because the menu stays hidden until it has been placed next to its trigger. Then it clicks an item and makes three more assertions, some inside WaitForAssertion and some bare, each waited one with TimeSpan.FromSeconds(5) written inline. Every menu-like component I want to test goes through the same open, wait for placement, pick an item sequence. Copying those two waits into each test would bury what the tests actually check.

So I'll use a shared helper. WaitForPlacedMenuItems(count) waits for the items and for placement, then returns the items so a test can click one by index. I also want a shared Wait timeout, probably living on MenusOverlaysContext next to Create, because the overlay tests are moving to MenusOverlaysContext.Wait as well. A using static of MenusOverlaysContext lets this file call Create() and Wait without the prefix. I still need to check that the helper's extension method is in scope, probably from the same namespace. In the existing test I'll gather the final checks (chosen equals "save", change.Text equals "Save", no items left) into one WaitForAssertion so they are all retried together.

For SxContextMenu the real trigger is a right click that the page script handles, and bUnit can't produce that. I'll assert two things instead. First, rendering with TriggerId "row-7" records a registerContextMenu invocation whose first argument is "row-7". Second, calling OpenAtPosition(40, 80) through cut.InvokeAsync works, since that is what the script calls. That call has to run on the renderer's dispatcher, so I await it. After that the placed-items helper applies, clicking "Copy" should close the menu, and the log should read exactly open, copy, close. That pins down the order of OnOpen, the item's OnClick and OnClose. The edge case is a context menu with no TriggerId. It should register no script at all, so it needs its own test.

For SxSplitButton I build MenuContent as a raw RenderFragment with two SxMenuItem components. Clicking button.sx-split-main should log "send". Clicking button.sx-split-arrow should log "opened" through OpenChanged. Picking the second item should log "menu:Save draft" through OnMenuChanged, then "closed". After I re-render with Disabled set to true, clicking either part must add nothing to the log and must not open any items. A log of four entries plus an empty item list covers that.

The last case is disposal order. At the end of a prerender the scope's services are disposed before the component is. So I render SxMenu without a using, dispose ctx.Services, then call menu.DisposeAsync and expect Record.ExceptionAsync to return null. If this fails, the component's DisposeAsync probably touches the JS runtime or a module reference that is already gone, and it would need to guard that. That lives in the component, not here, and I'll need to check it.

The overlay, layout and navigation test files are gaining tests at the same time: the drawer, tooltip, toggle button, tile button, card, breadcrumb and anchor. They follow the same Create pattern, and the toast test now awaits InvokeAsync and uses the shared Wait. Adding Microsoft.AspNetCore.Components here is needed for the RenderFragment cast.